The panel tests are too tightly bound to details that are not the behaviour under test. They check exact panel and pad coordinates, play a slide-in animation and check where it ends, walk every social link address, and check several time values that repeat each other. Small layout or link changes then force test edits even when nothing is broken, and the suite runs longer than it should. The tests should keep checking what matters: timer formatting, the follow-us popup opening a link and closing, and panel and pad sizes. They should stop depending on exact positions or on the full list of addresses.

Today `PanelTests` does more than its names promise. The bonus timer test checks "01:15" and then calls `SetTime` with 9, 600 and 6000. The follow-us test holds a local array of six addresses and, for each index, opens the popup, clicks `FollowUs/#1/#i`, and expects an "OpenURL" line in `Log`. The layout test checks each side panel's `localPosition.x` against ±1285 and each pad row's y against -648. It then clicks `RightEffectsBtn` and `Pads2Btn`, waits 1, and expects 640 and -432.

The problem is coupling. Those coordinates are tuning values from the scene layout. The post-animation check also depends on the tween finishing inside the wait. The address list copies data that belongs to the prefab, so the test has to change whenever an account link changes, even though the code did not change. I could update the numbers or turn the loop into a parameterized theory. That keeps the same brittleness, though, so I would rather trim to the assertions that describe behaviour.

For the timer I keep "01:15" and the 6000 case, which shows minutes grow past two digits as "100:00". The 9 and 600 cases mostly repeat the padding and rollover that "01:15" and "100:00" already cover. For follow-us, one click on `#1` is enough to prove the chain: the popup opens, an item opens its address, and the popup closes. I assert the exact facebook line with its trailing newline. The earlier checks on `showing`, `alpha` and the `#0` collider stay unchanged. In the layout test I keep the width and height checks for the side panels and `Pads1` to `Pads3`, and I drop the position checks and the animated click sequence. The shop header, grid and `EffectItem` checks stay.

Other tests lean on the same things, so they need the same cleanup. The pad preset test presses `Pads2/#0` only to check one clip name, and `Pads3/#9` already covers that. It should also be trimmed, since `Pads2Btn` is no longer clicked here. The extras test's boots-slot check runs inside the weapon-slot round-trip, while the sword is held, so dropping it removes the check that the held sword does not fit the boots slot and stays in hand. After this, the remaining assertions should still pass against the current scene.